Duplicating a cure image or cure video record today gives a near-empty copy. Only IDX and the shared metadata come across, so the treatment, patient, visit date, state, note, file, type and name are lost. Converting a patient whose Name is null to the new patient form also fails instead of producing an empty name. Copies should keep their data, nameless patients should convert cleanly, and tests should lock both behaviours in.

XMDCureImage.Copy and XMDCureVideo.Copy only carry over IDX (when fIDX is set) and the X* metadata, and the doc comments say so openly. Anything that duplicates a record therefore gets CureIDX, PatientID, VisitDate, State, Note, the media file, sType and XName at their constructor defaults. I'll have both methods assign those fields from the source and reword the comments. IDX stays gated on fIDX, so a copy made with fIDX false should still have IDX 0. Separately, ToXMDPatientNew assigns a.Name! to FullName, and SplitPatientFullName then reads FullName, which breaks when Name is null. Coalescing to "" fixes that, and the split should then leave every name part empty. That split behaviour still needs a look.

In the test file, I'll extend the patient round-trip test to convert a patient that has only an ID and check that FullName and LastName are "". I'll also add a test that fills every data field on an image and a video. The image is copied with fIDX true and must keep IDX 4. The video is copied with fIDX false and must come back with IDX 0. Both must keep every other value. Comparing object arrays keeps each assertion to one line, and VisitDate!.Value puts a plain DateTime into the array so it compares equal to the source date.